The calibration library client interface lets an implementation get automatic publishing without implementing it. The interface supplies a default body that just fails. Automatic publishing should be a real part of the contract that every client implements. The HTTP client backing the library form should then actually publish automatically through the service, not silently inherit a failure.

Right now ICalibrationLibraryClient gives PublishAutomaticAsync a default interface body. That body returns a faulted Task carrying a NotSupportedException ("Automatic calibration publishing is unavailable."), so any implementer gets a method that always fails when awaited. The default hides whether a client supports the route at all. I'm adding a concrete CalibrationLibraryClient that posts to the automatic route with the bearer token, so I want every implementer forced to decide what the method does. The shape of the default suggests keeping it and overriding only in the HTTP client, but that leaves other implementers silently failing.

I'll make the member abstract. The doc comment changes to say the faulted-task behaviour belongs to CalibrationLibraryClient where automatic publishing is unavailable, not to the interface. Any existing implementers, such as test fakes, now have to implement the method, and that still needs a look. A test should pin the POST to the automatic route and its parsed result, for example AcceptedRegionCount.